When an audited stock bill is closed and opened again, creating its profit-and-loss bill from the reopened screen should still work. Today the test only covers creating it on the same screen that did the audit. A user who reopens an audited bill later needs the P&L bill to come out the same, so the test should cover that path.

The test today opens "SA-DEMO-01" once, calls barMenuAudit_ItemClick and then BtnCreatePLBill_ItemClick on that same form. After that it checks the profit-and-loss detail rows ("S -2", "M 2"). That only proves the P&L button works while the audit's in-memory state is still on the form. It says nothing about a bill whose screen was closed and opened again, where the form has to rebuild its state from the database. The related code changes elsewhere probably depend on that reload path, so the test should drive it.

I'll rename the first form to audited, audit it, and close it. Then I'll open "SA-DEMO-01" again as bill and create the P&L bill from that fresh form. The assertion on the ProfitLoss detail rows stays as it is, and so do the steps after it. The first form is still inside a using block, so calling Close before it is disposed should be harmless. The new bill form is not wrapped in a using block, so whether it gets cleaned up, probably through the test's dialog or form teardown, still needs a look.